Several small helpers in the shared utility class misbehave. If web.config's httpRuntime element has no maxRequestLength attribute, reading the upload limit throws instead of using ASP.NET's default of 4096 KB. The file-icon lookup matches partial extensions, so a short or truncated extension can get the wrong icon (".z" also hits ".zip"). The cookie-value check looks for URL-encoded characters in a string that is already decoded, so it never sees what it is meant to reject. Updating a user's type should also trim the user id, as it already trims the type.

The upload-size reader finds the httpRuntime node and calls int.Parse on GetAttribute("maxRequestLength"). When the attribute is missing, GetAttribute returns null and int.Parse throws, so any page that needs the limit fails on a config that is otherwise valid. I'll use a null-coalesce to "4096", ASP.NET's own default in KB, so the method returns what the runtime actually enforces. The admin server page parses the same attribute and should get the same fallback. Its executionTimeout parse has the same weakness and probably needs a look too.

The icon lookup lowercases the extension and checks s.IndexOf(a) against dot-separated lists like ".gif.jpg.png.swf.bmp". That is a substring test, so an extension that is a prefix of a listed one also matches: ".z" hits ".zip" and ".mp" hits ".mp3". Splitting the lists into sets would be cleaner, but it means reworking four blocks that build s by concatenation. The smaller fix is to append a trailing dot to both sides. Then a match must end at an entry boundary, and since each entry starts with a dot, it must also start at one. This probably assumes a already begins with a dot, which I should confirm at the callers. A test should check that ".jpg" gives image.gif, that ".z" gives rar.gif only because ".z" is itself listed, and that an unlisted prefix such as ".jp" falls through to the default.

In the cookie reader, returnstring is the result of HttpUtility.UrlDecode. After decoding, "+" is already a space and "%3c", "%3e", "%3b" are already "<", ">", ";". So the existing checks compare against forms that can no longer appear. I'll check for the decoded characters instead and keep the single-quote check. A test should confirm that a cookie whose decoded value contains a space, angle bracket or semicolon takes the Response.Clear branch, and that a plain alphanumeric value passes.

Last, Update_usertype trims type but not userid when binding @id, so I'll trim userid as well. The admin page calling it currently reports only success, so it should also show the returned message when the call does not return null, so a failure is visible instead of silent.